The notification types and opening-direction values are named after a posts-and-comments app (posts, comments, answers, votes, camera) instead of what this app does: announcements, messages, membership applications and an accepted application. That makes the notification routing hard to follow and easy to get wrong. Rename them to match the app's real concepts, without changing behaviour.

The NotificationType enum uses NewPost, NewComment, NewAnswer and NewVote. The notification service sends these for new announcements, new messages, a new membership application for the owner, and an accepted registration. OPENINGDIRECTION uses CAM, MYPOSTS and NOTIFICATIONS, and its own doc comments already say they mean MainPage, Recourse and Message. Nobody reading the switch in setOpeningDirection can tell that NewComment leads to chats. Several branches also assign a bare 0 to Settings.OpeningDirection, which hides that this means the home page.

I rename the members and keep the numeric values (1–4 and 0–2). The type travels as an int in the "notificationtype" bundle extra, and OpeningDirection is stored in Settings, so the values must stay the same. I replace the literal 0 assignments with the named home-page member, fix the ClearAllNotificaton misspelling, and update the service and the UI test. The test should still pin each type to its page: announcement and accepted application to "== Home ==", message to "== Chats ==", new application to "== Applications ==".